The panel wiring in SendPanel wraps each callback in an explicit delegate constructor, such as new EventCallback0(this.Close) or new System.Action(...). This is noisy and differs from how the other panels are being tidied. The wiring should read as plain method-group handlers and behave exactly as it does now.

Right now SendPanel's Init registers its close and buy handlers on the CloseBtn and BuyBtn children by constructing an EventCallback0 around this.Close and this.BuyBtn. The reward flow closes OneItemPanel with a System.Action built around ShowAllRewardManager.GetInstance().doNextShow. The compiler can infer these delegate types from the method groups, so the wrappers add nothing, and I can pass the methods directly.

I'm keeping this a pure style change. Nothing about order of registration, the TV button setup, or the CheckShowOver branch should move. The one thing to check is overload resolution. If onClick.Add or OneItemPanel.Close has several delegate-typed overloads, a bare method group could become ambiguous or bind to a different one. So I'll confirm that it compiles and that each call still resolves to the same overload. The doNextShow target is still captured from GetInstance() when the close call runs, as before. The same cleanup is going into StartPanel, ShopPanel and ShopIcon. A quick manual check that the close, buy and reward-advance buttons still fire is enough.